Some XML doc comments in the PKI code (for example on SubjectNameField and its constructor's name parameter) use the Unicode ellipsis character "…". It should be replaced with plain ASCII "..." so the source stays ASCII-only. That avoids encoding glitches in editors, diffs and generated documentation.

Right now the summary of SubjectNameField says "(CN, O, …)", and the constructor's name parameter lists "(\"CN\", \"dnQualifier\", …)". Both use the single-character Unicode ellipsis. Any tool that reads the file with a different encoding can render that character badly. It is also the only non-ASCII content I'm aware of in these comments. Swapping it for three ASCII dots keeps the meaning and leaves every identifier, signature and behaviour alone. Since only comments change, the compiled output should be the same.

I could add encoding settings to the repository instead, but fixing the text itself is simpler and removes the root cause. The same character turns up in other PKI comments, such as the short-name helper's summary and the "CN=…,O=…,C=…" example on getDNString, so I'll fix those in the same pass. I'll also drop a `using System;` that another file no longer needs. Nothing here calls for a test. A repository search for the "…" character afterwards should find none left in these files.